Program slots need to reach the right programs. Today the response manager only knows the numbered slots Slot0 to Slot3 and converts them arithmetically. Callers now name slots P1 to P4, TV, RemoteMic, DAIAndMic and DAI. Each slot should resolve to its matching program, so that program four and the special programs are addressable, not rejected.

Right now the switch accepts Slot0 through Slot3 and returns the slot's offset from Slot0, cast to ProgramId. That only works while the four slot values are consecutive and line up with program ids 0 to 3. With the slot enum now using names like P1 to P4 plus TV, RemoteMic, DAIAndMic and DAI, that arithmetic no longer says anything meaningful. The feedback limit manager's mapping is also shifting to P1 to P3 for programs one to three and P4 for NormalPresumed. So I'm mapping each slot to its ProgramId by name, one explicit case per slot. RemoteMic maps to ProgramId.RemoteMic1, since that is the closest id name. This removes any reliance on how the enums are ordered.

The Current case, which returns the fitting control state's active program, stays as it is. So does the default case, which rejects Undefined and any other slot. A test should check that P4 resolves to ProgramId.P4, not to a neighbour. It should also check that each special slot lands on its own program and that Undefined is still rejected.